The tutorial target logic checks the player's stance against bare numbers such as 5, 9, 10, 11, 12, 14, 15 and 2. Nobody reading it can tell which number means rush, plunge, rocket, comet, hook or a flip without digging through the beetle controller, and one comment still has to explain "stance 2". That makes the tutorial rules easy to break by accident. The same pattern shows up in the tutorial player checks and in powerup spawning. Every stance check should read by name, and tutorial behaviour must stay exactly as it is now.

Right now the tutorial target script decides whether a hit counts by comparing `currentStance` on `SteadyBeetCon` against integer literals. The bounce check that starts `BounceProcess` fires on 11 or 10. The flip lessons, `currentTut` 6 or 11, clear the target on the same pair. The directional targets want 5 for a horizontal hit, with `theOrienter` matching the sign of `requiredDirection.x`, 14 for up and 9 for down. The diagonal targets want 15 for up-left and up-right and 12 for down-left and down-right, gated on `wingHeld || !requireTurbo`. The wing-hold-only target clears only when the stance is none of 14, 5, 9, 12, 15 or 2.

None of this is wrong, but the numbers carry all the meaning. The tutorial player script has the same habit and patches it with trailing comments like "//Rush" and "//Rocket". It labels its phases "Front Flip" on 10, "Back Flip" on 11 and "Boost" on 12. From that I get the mapping: 5 is rush, 9 plunge, 10 flip up, 11 flip down, 12 comet, 14 rocket, 15 hook. Stance 2 is the one the wing-hold comment singles out, and I'm naming it bracing. Once `SteadyBeetCon` has public constants for these, every check can name the stance. I'll swap the literals here, in `TutorialPlayerScript` at the same time, and in `SkullptorScript`, where powerup types 0 and 1 become named `PowerupScript` constants for the null and reviver types.

I'm using constant ints on the controller rather than an enum. `currentStance` is an int and is probably assigned and compared in many more places than these scripts. Turning it into an enum would force casts or a type change through the whole controller and everything that reads it. Named `const int` fields give readable call sites without changing any types, and they can be adopted one file at a time. Putting them on `SteadyBeetCon` keeps them next to the field they describe.

The main risk is getting a value wrong. Swapping 10 and 11 would be easy, and so would mixing up 12 and 15. The bounce and flip checks accept either flip, so an error there would hide. The tutorial player script separates front and back flips, so an error would show up there, as it would in the diagonal checks where hook and comet mean opposite vertical directions. The negated list in the wing-hold branch has to keep all six exclusions, bracing included. Dropping one would let a rush or rocket clear a target meant only for a plain wing hold. The comment above that branch still says "or stance 2". It should probably name bracing now, which I can handle as a small follow-up.

Nothing else in the file should change. The `theOrienter` sign checks, `wingHeld`, `requireTurbo`, the `WrongMove` coroutine and `ClearTarg` all stay as they are. I still need to look at whether other scripts compare `currentStance` to literals, and whether `SteadyBeetCon` itself assigns these numbers directly. Those are natural places to use the new names later, but they don't affect correctness now.

A test should fix each constant to its old value: rush 5, bracing 2, plunge 9, flip up 10, flip down 11, comet 12, rocket 14, hook 15, plus the powerup null and reviver types at 0 and 1. Beyond that, a play-mode check of the tutorial should confirm the same outcomes as before. Each directional and diagonal target should clear on the right stance and facing, and each horizontal one should admonish on the wrong facing. The flip lessons should clear on either flip, and the wing-hold target should still reject the six excluded stances.